The NFSe business code compares and assigns raw numbers for RPS result codes, the batch-status query answer, and batch and NFSe status codes, plus the cancellation reason sent to the service. Readers have to trust comments to know what 8, 9, 1–4, "0", "1", "3" or "2" mean, and a shifted value would go unnoticed. These places should use the project's named status values so the meaning is visible at each use. Behaviour must stay exactly the same: the same numbers are written, compared and queried as before.

Today this class works with bare literals wherever a status code appears. The signing and validation routine sets CodigoDoResultado to 8 when the XML check returns an error string and to 9 when an exception is caught. The batch-status switch branches on Convert.ToInt32 of retorno.Items[conta] with cases 1 to 4, and only trailing comments say these mean not received, not processed, processed with error and processed successfully. The pending-batch check filters LoteQry.codigoSituacao by "1", printing filters NFSeQry by "0", reprinting by "3", and the cancellation request sends CodigoCancelamento "2". A comment even spells out that code 8 is read by the caller as XMLForaDaEspecificacao, which shows the meaning lives in people's heads rather than in the code.

What I want is for each of these to name the concept directly. The project probably already has enumerations for RPS result situation, batch consultation answer, batch situation, NFSe situation and cancellation reason, since the rest of the code speaks of states like Pendente, NaoEnviado, Finalizado and Impressa. I plan to use those types and cast to int at the point of use: (int)TipoCodigoSituacaoRPS.XMLForaDaEspecificacao and ExcecaoAssinatura for the result codes, TipoConsultaSituacaoLote members for the switch labels, and ((int)X).ToString() for the string-typed query fields and CodigoCancelamento.

I keep the int and string fields as they are rather than changing CodigoDoResultado or the query properties to enum types. Those fields are read by callers and by the generated service and data classes, and changing their types would ripple far beyond this file for no behavioural gain. Casting an enum member to int in a case label is a constant expression, so the switch still compiles and dispatches identically; Convert.ToInt32 on the service answer stays untouched.

The real risk is a value mismatch. Before relying on the enums I need to confirm the underlying numbers: XMLForaDaEspecificacao must be 8 and ExcecaoAssinatura 9; NaoRecebido, NaoProcessado, ProcessadoErro and ProcessadoSucesso must be 1 through 4 in that order; the batch Pendente must be 1; NFSe Recebida must be 0 and Reimpressao 3; ServicoNaoConcluido must be 2. If any enum uses implicit numbering starting at 0, or a member is ordered differently, the change would silently alter which batches and notes get selected or what reason is sent to the municipality. I also have to make sure ToString is applied to the int, not the enum, otherwise the query would get the member name instead of the digit.

Not every literal here is a status. InfPedidoCancelamento.Id = "1" is an identifier for the XML element, not a code, so it stays. The existing comments that mention "1", "0" and "3" remain accurate because the values do not change, though they now read a bit redundantly next to the named members; I leave them, as they still describe the intent of the filters.

For testing, the key thing to pin down is that nothing observable moves. A small test asserting the integer value of each enum member used here guards against future renumbering. Beyond that, exercising the batch-status switch with answers 1 to 4 should drive the same branches as before, the pending-batch, print and reprint queries should produce the same filter strings "1", "0" and "3", and a cancellation request should still carry "2".